When a magic missile volley is cast at a single monster and an early missile kills it, the remaining missiles should not keep firing at the corpse. The volley should stop once its target is dead, so the output reads sensibly and the target is announced dead only once.

An 18th-level magic-user's magic missile fires nine missiles. Today nothing stops the loop after its target falls, so the remaining missiles probably keep resolving against a dead monster. That means more "Twang!" lines and perhaps a repeated death message. The fix belongs in the volley loop in the spell code. It should check whether the target is still alive before each missile and stop at the first kill. I don't want to retarget, because the spell picks one target. The meteor swarm code does go round the hostile list, but that is a different spell, and copying it here would change what magic missile does.

The test sets up a lone orc with 1 hit point and rolls high. It casts magic missile at caster level 18 through the spell catalog entry and counts the output with the new GameRun.Count helper. It checks for exactly one "Twang!" and exactly one "The orc is dead!!". Counting exact occurrences pins the early exit down better than Contains would.